The event-manager snapshot, its message wrapper, and the client code that reads it call serialization methods and fields by names that don't match each other, so the P2P networking code doesn't build. The names need to line up so that event snapshots can be sent and received between peers again, and a round-trip test can confirm they come back intact.

The snapshot's write method walks SelectorEvents, PawnEvents and WanGodEvents. For each list it writes the count, then calls WriteInto on every event. The events themselves appear to expose their serializer as WriteTo, which is the name ISnapshotCustomData uses in the new round-trip test. So the per-event calls need to become WriteTo. The snapshot's own method keeps the WriteInto name, and EventManagerMessage.WriteTo has to call snapshot.WriteInto to reach it. The message also has to initialise the public list fields by their real names, and the client hub and client have to reach the lists through the message's snapshot field. I'm aligning the callers with the names that already exist rather than renaming the events, which keeps the change small.

The order on the wire must stay unchanged: selector events, then pawn events, then WanGod events, each preceded by its length. The matching read side probably needs a look to confirm it reads in the same order and uses the same length encoding. A test should write an EventManagerMessage holding events of each kind, read it back through the message round trip, and check that the counts and the event contents are equal, including when a list is empty.